Moving or copying files into the application data folder loses data or fails silently. RenameFile hides every error, so a failed rename can leave both files or neither and the caller never knows. Replacing a file through RenameFile or CopyFile2IsolatedStorage can destroy the existing target even when the copy then fails, for example because the source is missing. Also, a file name with a subfolder such as "Walls/a.xml" only works when that subfolder already exists. Errors should reach the caller, existing targets should survive a failed copy, and missing subfolders should be created.

When the folder passed to the name-building code already exists, it is never checked whether the directory part of FileName exists under it. A name like Walls/a.xml in an existing Roaming folder therefore comes back as a path whose parent is missing, and the first write fails. The existence check needs to cover the folder combined with Path.GetDirectoryName(FileName), treating a null directory as empty. The two loops that append _index to build a unique name have the same gap. They combine only the folder with the bare file name, so the numbered candidate lands in the wrong directory and File.Exists checks the wrong place. Both loops need the directory part in the path too.

RenameFile and CopyFile2IsolatedStorage both ask GetFileName for the destination with true. I want to confirm exactly what that flag does to an existing file. It probably clears or adjusts the target up front, so a copy that fails afterwards has already cost the user the old contents. I'd rather ask with false, so the target is left alone, and let File.Copy overwrite it. A failed copy then leaves the target untouched. RenameFile also swallows every exception. I'll let failures reach the caller, so a failed copy is visible and a failed delete at least leaves both files rather than an unexplained state. The doc comment has to say this. CopyFile2IsolatedStorage keeps its own catch that returns a fallback, and callers already rely on that.

The tests should pin down several things. A rename of a missing old.txt onto an existing new.txt must throw an IOException and leave new.txt with its content. CopyFile2IsolatedStorage must replace an existing copy and return its path. A missing source must return an empty string and keep the previous copy. GetFileNameInFolder with a subfolder name in an existing folder must give a path I can write to straight away. Callers of RenameFile that relied on silence probably need a look.